On the slot machine, clicking the draw button while the ring is turning is meant to stop it early on the slot it has reached. Instead, that click also goes down the draw-start path, which checks for and probably takes another 100 jewels. The prize awarded can also differ from the slot the ring stopped on. After a draw finishes, the machine does not fully return to idle, and the close button stays disabled. A stopping click should cost nothing and award the slot shown, and the machine should be usable again afterwards.

In OnDrawClick the draw-start branch is guarded only by `LtyStatus != LotteryStatus.LTY_BEGIN`. A click during LTY_TURN therefore passes the CheckCost for 100 jewels before the LTY_TURN branch is reached. I still need to check what the rest of that branch does and whether it returns before the stop logic. The early-stop path cancels Machineltd and calls SelectOver on Items[CurrId], but it never points Item at that slot, so the reward probably comes from the originally targeted Item. It also leaves the status at LTY_TURN through the 1.1 s delay, so another click there would take the stop path again.

I'll make the start branch require `LtyStatus == LotteryStatus.LTY_OVER`, so only an idle machine can begin a draw and every other state falls through. Guarding the start on the idle state covers every busy state at once, which is better than adding LTY_TURN to the excluded list. In the stop path I'll set the status to FindTarget and assign `Item = Items[CurrId]` before SelectComplete, so the panel gives the slot the ring visibly stopped at. This only works if the machine's first-ever status is LTY_OVER, and I need to confirm that.

SelectComplete's no-queued-results callback currently never returns the machine to idle. I'll add UpdateLtyStatus(LTY_OVER) and BtnEnabled(true) after the draw-again switch. I should also check whether other paths already do this. The test should start with 200 diamonds, draw, wait for LTY_TURN, and click again. It should then assert 100 diamonds remain, the single reward equals the item at the recorded CurrId, and BtnClose is interactable.